Only local export is covered end to end today. Nothing checks that the editor can log in to the content server, rejects a wrong password with an error dialog, logs out again, or that an exported sequence can be uploaded and then downloaded and played by a learner in the player. That round trip is the product's main delivery path, and it currently breaks along the way. We want it to work and to be protected by tests: upload creates the content and its French language files on the server, and the player shows the item fully downloaded and plays a video of the right length.

The existing helper VideoAndText builds a project, imports a three-second test video twice, adds a text, saves, and then also presses Ctrl+E to open the export window. The one export test clicks the export button itself. For the upload scenario I have to log in after saving but before the export window opens, so I am taking the Ctrl+E step out of VideoAndText and putting it, with the export click and its wait, into a shared Export constant. The existing export test then reads as VideoAndText plus Export plus its dump, and its behaviour does not change.

For login I am adding a small LogIn helper that clicks bt_login in the top bar and fills in the username and password fields under WindowLoginEditeur. The first new test starts the test server through TestEnv.StartServer and logs in with a wrong password. It dumps the dialog box, which must contain "Erreur de connexion", and dismisses it. Then it types the correct password and checks that ButtonConnecter is gone from the login window dump. Finally it clicks bt_login twice, once to log out and once to reopen the window, and checks that ButtonConnecter is back. The server is stopped in a finally block so that a failing assertion does not leave it running for later tests.

The second test uploads the export and asserts "UploadFinish" on the export row. It checks that contents.json on the server contains the title "Safety" and that video.mp4 and desc.fvo exist under contenu_1/French. Then it runs the player against the same host as the learner, clicks the item's image to start the download, and dumps the item, expecting "Fire drill" and "100%". It clicks the image again, presses play, and matches DurationText against 00:32 or 00:33, which fits the 32.9 to 33.2 second range that the export test already asserts for the mp4.

Getting this far needs fixes in the product code. DownloadPartFile builds its Range header with end = start + len. Range ends are inclusive, so every chunk asks for one byte more than it wants, which probably corrupts or overlaps the reassembled file. The end has to be start + len - 1, and the doc comment should say the same. DownloadPartFile and its sibling request builders also add the request to mItemList after calling GET. I believe GET already registers the request, so each request would probably be processed twice. I need to confirm that in GET before I drop those extra adds.

In the upload's Create_Contenu_Langue subtask, newContenu can be null, and the old check called LangueExist on it without a guard. I am making the subtask terminate when newContenu is null or the language already exists, and create the language only otherwise. It is worth checking that terminating here still lets the later upload subtasks run for a language that already exists. In the export code, the filter file is written into a directory that may not exist yet on a fresh data folder, so that directory has to be created first.

The tests mainly need to pin down the whole path: the range arithmetic, shown by the player reaching 100% and playing the correct duration; the server-side files and their metadata; and the state of the login window across a failed login, a good login and a logout. Checking for the absence of "[Exception]" in the editor output also catches any null dereference there that stays silent.